The GUI animation and timer code in the Gameplay class repeats bare numbers that already have named meanings elsewhere in that class. These include the defeat window appearance threshold, the minimum text size of the resource counters, when the resource overlay starts fading in, the rating-satisfaction duration, the tap-hint animation speed, the spawn sound cooldown and the resize animation length for coins and hearts. If one of these is tuned, the copies drift apart and the animations fall out of sync. Each of these values should be defined in one place, and the on-screen behaviour should stay exactly as it is now.

Right now the per-frame GUI update in Gameplay uses literals where the class already has named values. The defeat branch compares CurrentGuiAnimationProgress against 0.65f, and the comment above it says this matches DefeatWindowAppearTimeThreshold. Five places set heart and coin counter sizes from a base of 0.006f. The defeat and victory overlays start their alpha ramp at 0.75f. The rating satisfaction check subtracts elapsed seconds from 120.0. The tap hint advances at 1.5f per second. SetSpawnCharacterSoundCooldown writes 0.5f. ResetResourcesSize, ChangeResourcesSize and RefreshResourcesSize all use 0.25f as the resize animation's end point and divisor.

The problem is duplication rather than wrong behaviour. Each number exists twice: once as a named member of Gameplay and once inline. Changing the named member would silently leave these paths on the old value. The resize code is the worst case, because 0.25f appears as the start value, the clamp and the divisor for both coins and hearts. Tuning one copy and missing another would leave the size settling at the wrong point.

I'll replace each literal with the member it stands for: DefeatWindowAppearTimeThreshold, ResourcesMinSize, AnimatedResourcesFadeInAnimationStart, DurationOfPlayerSatisfactionForRatingGame, ShowButtonTapHintAnimationSpeed, MaxSpawnCharacterSoundCooldown, CoinsResizeAnimationMax and HeartsResizeAnimationMax. Coins and hearts keep separate constants even though both are 0.25 today, because they are separate animations. Other values stay literal: the 0.006f growth amplitude, the 0.0012499997f resize amplitude, and the icon offsets and multipliers. They belong to one formula each and have no named counterpart that I'm aware of. Inventing names for them belongs in a separate change. Before swapping anything, I still need to confirm that every named member equals the literal it replaces, including its type. DurationOfPlayerSatisfactionForRatingGame is used in a double subtraction, so a float would widen without trouble, but the value has to be exactly 120.

Some edge cases need care. In the defeat branch, the previousProgress side of the crossing test stays a double literal 0.65 while the other side now uses the constant. The crossing only works if both agree, so that pairing needs a look if the threshold ever moves. The fade ramp's divisor of 0.25f silently assumes the ramp starts at 0.75, since 1 − 0.75 gives that divisor. With only the start named, alpha would jump if the start changes. That coupling needs noting, though the current values produce the same curve. The resize clamp still settles exactly on the max, so RefreshResourcesSize computes 1 − max/max = 0 and the text lands on ResourcesMinSize.

Nothing outside this class should need to change, because every member already exists on Gameplay. The comments that quote numbers, such as "Clamped at 0.25" and the 0.65 and 0.75 remarks, still describe the current values. I'll leave them as they are, since they document the behaviour.

A test should pin the current behaviour down. After ResetResourcesSize, both level-scene counters sit at the minimum text size. The resource overlay alpha is 0 just below the fade start and 0.5 at p = 0.875. The defeat path moves the GUI to layer 1 on the frame where progress crosses the threshold. Player satisfaction clears once the configured duration has passed. The spawn cooldown is set to its maximum. The tap hint wraps after the expected period while keeping the overshoot from the frame that crossed 1.